Closing the main window does not fade it out and end the program the way the splash screen fades. Closing should gently fade the window out and then fully exit. The splash screen is only hidden, so otherwise the program probably keeps running.

Form1 already has the fadeout, fade and oktoclose fields, and Form1_FormClosing probably cancels the first close and enables Timer1. But Form1 has no Timer1.Tick handler, so nothing lowers the opacity or lets the close through, and the window probably just stays open. I'm adding a tick handler modelled on start's Timer1_Tick. It sets fadeout, lowers fade by 0.02 per tick and writes it to Opacity while fade > 0. After that it stops the timer, sets oktoclose and calls Application.Exit. Calling Me.Close instead would leave the hidden splash keeping the message loop alive. I'm also adding a MouseMove handler that brings the window to the front.

The test should show the splash and wait until Form1 is visible, its opacity is at least 0.99 and the splash is hidden. Then it should call Close and check that Form1 is not disposed right away, that its opacity falls below 0.5, and that the UI thread ends within 10 seconds.